The direct cost schedule has no button on the ribbon's Home tab, so users must reach it some other way. There is also no way to go from a row in that schedule to the cost estimate of the row's item; users have to find the estimate separately. We want a "Direct Costs" button, first in the Home tab's default group, with key tip "D" and a short description. We also want a row to be able to open its item's cost estimate, or bring it forward if it is already open. Both help users move around a project faster.

Today DirectCostScheduleViewModel carries only a ViewId attribute. Its constructor takes the event broker, the security provider, the direct cost schedule provider, the update strategies, the properties view model factory and the clipboard context. Nothing in the class places it on the ribbon. Nothing lets a row lead anywhere beyond the schedule itself: the properties pane shows the selected rows' values, and copying goes through the clipboard context.

For the ribbon, I use the RibbonActivateView attribute from ClientInfrastructure.Ribbon. The same attribute is going onto the overhead schedule, project properties, resources and calculation templates views, so probably the ribbon builds its activate-view buttons from it. For this view I pass RibbonLocations.HomeTab.DefaultGroup, the label "Direct Costs", order 0, key tip "D" and the description "View the project's direct cost schedule." Overhead Costs takes order 1 in the same group, so direct comes first. The ribbon types probably resolve through the added Client.Views and ClientInfrastructure.Ribbon usings; I still need to confirm where RibbonLocations lives.

For opening an estimate, one option is the pattern the templates view uses for its calendar: publish a ViewClientRequest with named parameters. A cost estimate, though, is opened for one specific schedule item and should be brought forward if it is already open. An IContextualViewActivator typed on DirectScheduleItemCostEstimateActivationContext expresses that more directly than loose string parameters. So I inject IContextualViewActivator<DirectScheduleItemCostEstimateActivationContext>. OpenCostEstimate(row) builds the context from row.Id and calls Activate with true. I expect the true flag governs bringing the view forward, but I should check the activator's contract before relying on that. I mirror the same shape in the overhead schedule with its own context type, so the two schedules stay alike.

The activator goes last in the constructor and defaults to null. Existing callers that build this view model by hand, tests most likely, keep compiling. The field is read with a null-conditional, so a missing activator simply makes the action do nothing. A null row also returns quietly. That covers the action firing with nothing under the cursor, or before a row is focused. I keep the method free of any other state so it stays easy to reason about.

Other work follows from this. The container must register an activator for DirectScheduleItemCostEstimateActivationContext, or the optional parameter will always stay null. The view still needs something that calls OpenCostEstimate with the row, such as a double-click or context-menu action; I need to look at the schedule's XAML for how rows are bound. Sharing order 0 and key tip "D" with other views in the Home default group would clash, so I should check the other users of that group.

Tests should pin down several things. The attribute must be present with the Home tab default group, "Direct Costs", order 0 and key tip "D". OpenCostEstimate with a row must call Activate once, with a context carrying that row's Id and true as the second argument. A null row must make no call. A view model built without an activator must not throw when the method is called.